The order list user control still pulls its order document type and its tax engine check from the old ITC.Library enumerations. We want it to use the project's own internal constants instead. This removes a dependency on that library. It also keeps the DocType filter sent to the order queries and the tax-column rule in line with the values the rest of the application uses.

Today the control filters orders by passing `(byte)ITC.Library.Classes.Enumerations.PosDocument.Order` as the DocType parameter. It does this in both places it loads data: the paginated request built from `cst_ReqPaginated`, and the full `cst_Req_Order` request. It also shows `gridTaxColumn` only when `_DataAccount.TaxEngineVersion` equals `(byte)TaxEngine.AdvanceSystem`. Every other version falls to the default branch, which hides the column.

I want both to come from `Ox.InternalConstants.Enum`. For the tax check, `TaxEngineMode.Complex` (value 1) already exists there. For the document type, I'm adding `OrderDocumentTypeEnum` with `Booking = DocType.Order`. That gives order lists their own byte-backed name, and it stays tied to the single `DocType` definition rather than keeping a second copy of the number.

I'm keeping the fully qualified names so there is no clash with other `DocType` or `TaxEngine` names already in scope. Any other use of the ITC.Library enumerations in this file or project still needs a look.

The risky part is numeric equality. `DocType.Order` must have the same byte value that `PosDocument.Order` had, and `TaxEngineMode.Complex` should probably match `AdvanceSystem`. Otherwise orders quietly disappear from both the paged and the unpaged load, or the tax column shows for the wrong accounts. I need to confirm both values before switching.

A test should pin three things. First, the DocType parameter passed in both load paths equals `(byte)DocType.Order`. Second, `gridTaxColumn` is visible when `TaxEngineVersion` is 1. Third, it is hidden for 0 and for any other value.